The steps for running a conversion in the main window (pick the input and output units, type a quantity, press Enter) are written out separately in the main-window tests and the conversion tests. Both suites should share one definition so they cannot drift apart.

Today MainWindowTests keeps a private shared Calculate helper. It sets lbUnitsIn.SelectedItem and lbUnitsOut.SelectedItem, puts the quantity into tbQtyIn.Text, and calls Ui.Press with ChrW(13). ConversionTests repeats the same four steps inline. The Ui module already holds the shared test plumbing (StartMain, Press, Field), so it is the natural home for this sequence. Moving it there is better than making the private helper public on MainWindowTests, because then one test class would depend on another. The helper takes the quantity as a String, so ConversionTests has to pass CStr(qty).

Every call in MainWindowTests becomes Ui.Calculate. The inline steps in ConversionTests go as well. Its assertions that the selected units stuck still run, but now after Enter. They compare lbUnitsIn and lbUnitsOut against unitIn and unitOut, so they only hold if pressing Enter leaves the selections alone. I need to confirm that. Those assertions and the tolerance check on tbResults are what show the refactor kept the behaviour the same.